The local updater's variable names are hard to read. `tempFile2` suggests a first temp file that does not exist, and `patch` looks like a typo for a path. The sibling online updater has the same problem with `pees` and a leftover `Form1_Load` handler. I want these names cleaned up so the update code reads clearly, with no change in behaviour.

Right now the local updater reads the source location into `urlExeFile` from `TempUpdate.txt` in the startup folder, whose path it holds in `tempFile2`. In the non-error branch it builds the target `CymeNo.exe` path as `patch`. It deletes any existing file there, ignoring exceptions, copies the new executable over it, starts it, deletes the temp file and exits. The logic is fine, but the names mislead. There is no other temp file to justify the "2", and `patch` reads as an update patch when it is just a file path. I'll rename them to `tempFile` and `path`. This is a pure rename: every use of each variable has to change together, including the final `File.Delete`, so nothing points at the old names.

In the online updater I'll rename the process array `pees` to `processes`. I'll also rename `Form1_Load` to `FrmUpdateOnline_Load`, and the designer's `Load +=` wiring must change with it or the build breaks. There is no behaviour to pin down beyond checking that both projects still build and a local update still copies, launches and removes the temp file as before.